When load cases are copied in from another loading with a multiplier, the recorded id-to-position map stores each source case's own index instead of its position in this list. A repeated id also throws. Deleting a case leaves the positions of later cases stale. The result is that later deletions remove the wrong load case, or none at all. Id lookups should always point at the actual position in the list.

When copying, the code appends a copy to lc and a scaled factor to lc_factor, then records lcIds.Add(l.lc[i].id, l.lc[i].ix). That ix belongs to the source loading, not to where the copy now sits in lc, and Dictionary.Add throws if the same id arrives twice. I'll record lc.Count - 1 right after the append, and skip ids already present so the first position wins. In DeleteLc, removing at ix shifts every later element down one, but the map keeps the old indices. The existing comment admits this only works when deletion runs from the last index downward.

Instead of relying on that ordering, I'll decrement every entry greater than ix after the removal, iterating over a ToList() snapshot of the keys so the dictionary can be updated during the loop. A test should combine loadings with overlapping ids, delete a middle case, then delete a later one and check that the right lc and lc_factor entries remain.